The test helper that drives Mono's file dialog types a path into the name box and presses Open right inside the call. If Open refuses the path and shows a message, the helper sits inside that message's loop, so the caller that answers message boxes never gets control back and the test hangs. When Open is refused, the dialog also stays open and gets pressed again on every later call. The press should let the caller answer any message it raises, and a dialog whose Open was refused should be cancelled rather than retried.

ChooseFile finds the FileDialog through the form's owner field. It takes the thumbnail creator's lockobject with Monitor.TryEnter, sets fileNameComboBox's Text and calls PerformClick on openSaveButton, all before returning true. PerformClick runs whatever Open does at that moment. If Open puts up a message box, for instance because the path is refused, that box runs its own modal loop inside my call. The caller probably polls open forms and answers message boxes, but it only gets control back once ChooseFile returns, and ChooseFile waits on the box. That is the deadlock. Even when the box is dismissed somehow, the dialog stays open with DialogResult still None. The next poll sees it as a fresh dialog and presses Open again, with no end to it.

So I make the press happen later. I queue it on the form with BeginInvoke and return true right away. The message box then comes up after my call, where the caller can see and answer it. A static Dictionary<Form, bool> records the dialogs that already have a press under way. The value is false while the press is pending or running. It becomes true once the press finishes and the form's DialogResult is still None, which means Open was refused. On a later call, a form found in the map with false is left alone. One found with true is removed from the map and gets DialogResult.Cancel, which closes it instead of pressing again.

The lock handling has to move into the queued action. I still return true without queuing anything when busy is null, so the view gets filled first. TryEnter now runs inside the action. If it fails there, I drop the form from the map so a later call tries again, just as the old early return did. In the finally block I release the lock before I record the outcome, and a dialog that did close is removed from the map so the map does not keep forms alive.

A test should open a Mono file dialog on a path that Open rejects. It should check that the resulting message box can be answered, that the dialog ends up cancelled, and that Open is pressed only once. It should also check that a valid path still closes the dialog normally and leaves nothing in the map.